When the game server cannot be reached, the user check, new-user registration, login and both ranking requests still read the failed request's body as if it were a real reply. That treats a network failure as a server answer, which can mislead the login flow or the ranking results. A request that finishes with an error should be handled as an error everywhere. For example, logging in against a server where nothing is listening should reach the end state and leave the player not logged in, not act on empty or garbage text.

Every request step in MyCGI follows the same shape. One state calls w.www with the post data and advances. The next state waits for w.wwwIsEnd() and then splits w.wwwGetText() on MyCGI.sep to compare s[0] with "true" or "false". The trouble is that wwwIsEnd() probably also turns true when the request fails. In that case the parse branch runs against the body of a failed request and makes decisions from it: userID, name, loginok, rankingAdd_result, the rank and score fields in rankingList and the rank and num fields in rankingRank. Indexing s[1] and s[2] on such text is also fragile.

The narrowest fix is to require !w.wwwIsError() next to wwwIsEnd() in each of these waiting states: userCheckOld_s == 1, userNew_s == 2, login_s == 4, rankingAdd_s == 1, rankingList_s == 1 and rankingRank_s == 1. I prefer this to adding an emptiness or format check on the text, because the transport already knows the request failed, and a body check would guess at that from its symptoms. A failed request then never reaches the parsing. I still need to confirm that each of these methods has a path that handles wwwIsError() and moves the state machine on. Otherwise a failure would leave it polling forever instead of finishing.

The test should reproduce a real unreachable server. I will open a GameServer, keep its port, let it close, and point the host mapping at that port so nothing listens there. I also clear the saved user key so the login starts fresh. Running login on a new MyCGI must then return MyCGI.END, and isLogin() must be false. This confirms that the error from the user check ends the login and does not stall or get read as a reply.